Every UI and fight test class keeps its own private copy of the same helpers. These include the view manager and server data accessors, key presses, label text, visibility checks and the walk from start-up to the main menu. The copies drift: one clears the arcade map list before starting and another does not, so tests can leak state into each other. The shared test harness should offer these helpers once. Its reset should clear every piece of scene-manager state that tests touch, and starting a fight should leave the HUD fully ready, so test classes stay short and consistent.

The shared test helper class already has Fresh, StartToMain, Click and StartFight. Fresh resets ScenesMansger's game-over flag, NowInterface and FightType. It leaves GuideMode, IsFightGuide and ArcMaps alone. The select tests work around this by clearing ArcMaps inside their own StartToMenu before starting. Tests in other classes that reach the arcade or guide flows probably carry state over from an earlier test. Each test class also redefines Views, Data, Press, Text and Shown privately. The net tests open the menu by hand through ClearSaves, Login and clicks on "Down/vsButton" paths, and the select tests do the same through their own StartToMenu.

I'll move those helpers into the shared class as public statics so test classes can pull them in with a static using. Fresh clears GuideMode to None, IsFightGuide to false and ArcMaps. That makes the select tests' manual clear unnecessary, and every test begins from the same state rather than only the ones that remember. StartToMenu prepends ("isFirst", 1) to the saved settings, calls StartToMain and asserts the main menu is showing. OpenFromMenu<T> then clicks each "Down/"-relative button in turn and asserts the resulting view type. This replaces the repeated two-click-and-assert blocks in the versus tests.

Press becomes a special case of a new Hold, which sets the keys down, runs the given number of frames, releases them and steps once more. Press is Hold(1, key). The existing private Press set the key, stepped, cleared and stepped: one frame down, one frame after. Hold(1) keeps that timing only if Engine.Run(1) is the same as a single Engine.Step, which I still need to confirm. Multi-frame holds are what fight tests will want for charging or walking. ChooseYes clicks the choice box's OK button through the global path "TipsContainer/ChoiceBox/OKButton", so the select tests' resume-arcade helper can say yes to the resume prompt.

StartFight currently returns as soon as isFightBeginOver is set. The HUD's Start hands over its GameContainer a frame later, so a test reading the HUD right away would see it half-wired. I'll add one Engine.Step after the wait and document it in the summary. An extra frame is harmless for tests that only press keys afterwards. It is cheaper than making each test wait on a HUD-specific condition.

Other files must follow. SelectTests and NetTests drop their private copies, and the now-unused System.Linq and System usings go with them. The rival and fight helpers go to their own shared classes, which the net tests pull in through static usings. The moved helpers are exercised by the existing tests, so those tests should still pass unchanged. They should also cover three things: an arcade test that runs after another test does not see stale ArcMaps, the guide flags start cleared, and the fight HUD's clock label reads correctly immediately after StartFight returns.